When a lesson belongs to an outing program, the lesson screen shows the wrong cut-in. It plays the generic event cut-in instead of the outing cut-in. Season event programs also get the outing cut-in instead of the event one, so the two effects are swapped. Outing lessons should show the outing cut-in, and season events should behave like the other event types. Players should see the presentation that matches the program they are in. A test should guard this, so that an outing program's lesson produces the outing cut-in and not the event cut-in.

In AppSceneLesson's Init, a switch on the program type decides which cut-in prefab to instantiate. Right now EventOuting sits in the group with Event, EventCamp and EventVote, which creates lessonMainEvCutin. EventSeason is the lone case under the おでかけ comment that creates lessonMainOutingCutin. The comment names the outing effect, yet the season type is what reaches it. The two enum values are simply transposed between the cases. The fix is to move EventOuting into the outing case and EventSeason into the event group. I am not adding a separate mapping table, because the switch already expresses the intent and the mislabeled labels are the only fault. Other branches, such as the one creating lessonMainEtudeCutin and lessonMainRival, stay untouched.

For the test I drive the real Init coroutine rather than asserting on the switch in isolation. I register the persistent menu prefabs and the lesson UI prefabs, including LessonMain_EvCutin, LessonMain_OutingCutin, LessonMain_EtudeCutin and LessonMain_Rival. I also register the 3D Lesson_Chr prefab and empty LessonMain and LessonGraffiti scriptable objects, so there are no characters or graffiti to load. In the app startup I give SysMaster one MProgram with program_id 1 and program_type EventOuting, plus an empty m_program_lesson_spot array. That probably keeps Init from needing spot data. Then I create an AppSceneLesson, set programId to 1, and wrap Init in a small coroutine that flips a flag when it finishes. Running until that flag is set needs System.Collections for IEnumerator.

The test should check that lessonMainOutingCutin is non-null and lessonMainEvCutin is null. That catches both halves of the swap for the outing type, and NoException confirms Init completed cleanly. A season-type counterpart could come later. Whether other callers depend on the old season-to-outing mapping still needs a look.